This is a small cleanup in the planning and vein-filter code, with no behaviour change intended. The progress tip stores the 1-based cluster number in a local named `askCluster`, which suggests a request rather than the number being displayed, and that misleads readers. The vein-filter builder also keeps a set of seen vein types that is filled but apparently never read. I want the naming to match what the value is and the dead bookkeeping gone, so the code is easier to follow.

The planning tip computes Math.Min(job.ClusterIdx + 1, job.WorksetCount) and uses it in both the Chinese and English strings. The name `askCluster` does not describe that value. Per the comment, it is the 1-based cluster index shown to the user, capped at the total. Renaming it to `shownCluster` says exactly that. The rename is local to this block, so both string concatenations need updating and nothing else does. The clamp itself stays, so ClusterIdx 9 of 10 still reads 10/10, and so does an index of 10.

In the filter-building code, a `HashSet<int> seen` is created before the vein scan. The only use I find in this method is the `seen.Add(t)` in the loop that builds `_filterNames` and `_filterSel`. The actual per-type tallying is done by the `counts` dictionary. I should search the rest of the method once more to confirm `seen` has no later reader. If it has none, I'll drop both the declaration and the Add. The other option is to keep it in case the later step that restores a saved selection ever needs it, but that step is driven by the filter lists, not by this set.

Neither edit changes output, so the only test worth having is a check that the tip text and the filter rows come out the same as before.